The P120 draggable cards still look up the old `GameManager_P120` component. Across the project, the game managers have moved to renamed variants. The P120 scene's manager is now the AL version, so the cards must find and talk to that manager, or dragging and answering breaks.

Right now `P120_DraggableCard` remembers its local position and parent at startup. It then finds the object tagged "GameManager" and calls `GetComponent<GameManager_P120>()`. If that object now carries the AL manager, the lookup probably returns null. Any later call through `gameManager` would then throw. The fix is to change both the field type and the generic argument to `GameManager_P120_AL`. This matches the other helper scripts (TreasureDoor, UnderwaterDoor, SpaceDoor, Node_P247, and others), which point at their `_AL` or similar manager variants.

I am keeping the tag-based lookup rather than switching to an inspector-assigned field. That keeps the edit minimal and leaves scene wiring alone. I still need to check that `GameManager_P120_AL` exposes every member the card calls, and that the P120 scene's tagged object actually has that component. A play-mode test should confirm `gameManager` is non-null after startup and that a drop on the target reaches the manager.